The serial code input screen in the village does not build. Its texture and UV list lookups pass an argument by a name that the resource lookups do not declare. The screen needs to compile again and still load its code-input texture pack and UV list.

In the layout setup, `VillageSerialCodeDisp2DMain` calls `DataReferenceResource.GetUvListFile` and `GetTexture` for "code_input_pack" using the named argument `i_exists: true`. `GetTexture` has no `i_exists` parameter; its booleans are `a_addusecout`, `a_instancecheck` and `a_log`. Before that signature takes defaults, a two-argument call cannot satisfy it at all. `GetUvListFile`'s parameter name probably does not match `i_exists` either, though I should confirm that. The simplest fix is to pass `true` positionally in both calls. I don't want to rename parameters in the shared resource class just to fit one caller.

For `GetTexture`, this only resolves once `a_instancecheck` has a default. That edit goes in alongside this one. The positional `true` binds to `a_addusecout`, and the other flags take their defaults. I need to check that those defaults match what this screen expects, especially the instance check and the use count. A test should confirm that the screen builds and that the uvlist and texture are found and handed to `TexUVList.InitTex`.